When an exported controller device is imported into a different project, that project's own controller configuration should be replaced by the imported one, leaving exactly one configuration in the library. Separately, the variable address resolver should find a resource's variables in the project database by the resource's name, in any letter case, rather than by the resource object's string form.

The existing round-trip test only imports the exported device back into the project it came from. It then checks the recipe file, the Modbus map and the user-defined config name, so the cross-project case is never exercised. When the device goes into another controller project ("Cheese"), I want ImportAnnexedData to end with the imported device as the library's only configuration, not sitting beside the project's original controller. I'll extend that test to open the second project with fixture.OpenControllerProject and register it with port.AddProject. Then I'll build a fresh AcfImportSession from the same envelope, add the device to the owner parameters' ImportedElements, and run ImportParameterized and ImportAnnexedData. Asserting Assert.Same(device, Assert.Single(library.Configurations)) pins both that the project's own controller is gone and that the kept one is the imported instance. The import code itself still needs a look to see where the old configuration survives.

In the resolver test, the database row is currently keyed on Micro800Utility.GetMicro800Resource().ToString(), upper-cased. Matching on ToString() ties the lookup to however the resource happens to format itself. I'll change the resolver to compare the resource's name case-insensitively. The test then adds the row under the literal "RESOURCE", which is probably the resource's name in upper case, next to an "Other" row whose Speed address must not be picked.